When `GetTabSheetIDAndGNID` is called with an ID that no tab page has, it should fall back to the input control with that ID and return its function GNID and display tab page. Today that fallback returns nothing useful, so callers holding an input control's ID cannot find where it lives.

The method first looks up the ID among tab pages using a parameter list that holds only "@ID". When no rows come back, it runs a second query on `FormInputUIControl` whose condition is `EMGNID=@EMGNID and EMDisplayTabSheetID=@EMDisplayTabSheetID`. That query reuses the same list, so neither parameter is bound. It also selects only `ID`, which the caller already has. Whatever the fallback does, its result is what gets turned into XML, so the caller never gets the GNID or tab page. I could add the two parameters to `paraList`, but the method only receives an ID and has no values to bind. The fix is to query `FormInputUIControl` by `ID=@ID` and select `EMGNID,EMDisplayTabSheetID`. The comment above the branch needs to say this. If neither table has the ID, the empty set from the last query is still what gets returned.

The XML then carries `EMDisplayTabSheetID` rather than whatever name the tab page query uses, probably `TabSheetID`. Consumers that read this XML still need a look. A test should replace the service's `dataAccessIntf` with an in-memory double. It should leave the tab page table empty and put an input control row with ID 7, GNID 9001 and tab page 2 in the other table. It should then check that the call succeeds and that the XML holds both values.